When region option 227 is enabled, a new car constraint with no type rows does not get the per-type constraint list, so users cannot enter several constraint types for the car. The list should be available whenever the option is on, and also for existing constraints that already have type rows.

The code reads region option 227 into IsManyConstraintsOnCar, but the condition that builds CarConstraintCarConstraintTypeList only checks whether Model.CarConstraint.CarConstraintCarConstraintType already has entries. A fresh constraint has none, so with the option on the list is never created. The option is effectively ignored for new records, and the comment openly says so. The fix is to make the flag part of the same condition, so the list is built if the option is on or rows already exist. Keeping the existing-rows branch matters so that data entered while the option was on still shows after it is turned off.

Code that reads CarConstraintCarConstraintTypeList when it is null probably still needs a look. So does the earlier comment about the check turning the flag back on. Tests should cover four cases: option on with no rows builds the list, option off with rows builds it, option off with no rows leaves it unset, and option on with rows builds it.